The live-data tests in the hub test project do not cover paging through history on the graph. I want a test that opens a one-hour temperature history graph at one-minute density and checks three things: asking for "now" requests a one-hour window ending at the present time, paging back requests the hour just before it, and paging forward twice does not request a window past the present. The test also has to hold up against the existing history test, which switches the read thread into history mode. Otherwise tests that run one after another can step on each other's requests.

At present LiveDataTests has one history test. AnHourOfTemperatureHistoryIsLoadedFromTheService sets a read range with setHistoryReadRange, switches DataCollectionWrapperInterface.dataMode to HISTORY_DATA_MODE, and waits for the temperature binding source to hold the expected values. Before it starts, it only asserts m_f.Started. The read thread takes one history request per pass and then goes back to LIVE_DATA_MODE. If one test leaves the mode set to history and the next test sets a range before that pass has run, the second request can merge with the first or be consumed under it. So before each test asks for history, it should wait until dataMode is LIVE_DATA_MODE again. I'll add a small Live() helper built on HubFixture.Eventually and require it together with Started. The redundant using of MachineMonitoringHub goes, because the test namespace already sits inside it. System comes in for DateTime and Math.

For paging, I'll drive a HistoryGraphZed directly rather than calling setHistoryReadRange, because the window arithmetic I want to test lives in the graph's shift_graph_now, shift_graph_back and shift_graph_forward. I'll set CollectionType to TEMPERATURE and TimeScaleSelected to SCALE_1h, then call set_scale_density with HEX_1_MINUTE_CS. Tools.StreamingSeconds is static and probably controls how wide the window is, so I set it to 3600 for this test. A finally block puts it back to 300 and disposes the graph, so later tests see the usual value.

To check what reached the service, I ask the peer with m_f.Ask("request"). The reply seems to be start|end|density separated by pipes. After shift_graph_now I wait for a reply that ends in the one-minute density's numeric value and whose end time lies within 5 seconds of a DateTime.Now captured just after the call. The 5-second tolerance allows for the delay before the read thread picks the request up. That first window must span exactly 3600 seconds. Paging back should produce a window that starts one hour earlier and ends at the old start. I build that prefix with the same "yyyy-MM-dd HH:mm:ss" format and compare with StartsWith, so the density suffix does not matter.

The edge case I care about most is forward paging past the present. Two forward shifts from one hour back would go one hour into the future if nothing clamped them. The test therefore expects the latest request to start within 10 seconds of the original "now" window's start and still span 3600 seconds. That means it stops at now and does not run ahead. The tolerance is wider here because the graph probably recomputes "now" when it clamps. Between steps I call Live() again, so that each request is read on its own pass and is not overwritten by the next one before the peer records it.

The fixture no longer attaches a MainHub window through setMainWinformHandle, so the graph has to work without a main form. Each wait polls through Eventually instead of sleeping, which keeps the test independent of how fast the read thread runs.